The instrument list sets its item total by force-casting the instrument manager's counts to int, both for the normal list and for search results. The count type and the list box total disagree, so every caller has to narrow by hand, and an oversized value would wrap silently. The count and the list box total should share one type, so the list uses the count directly with no conversion.

Today the instrument list sets _listBox.TotalItemCount in two places: on first display and again after items are removed. In both places it reads InstrumentManager.GetSearchInstrumentCount(searchCondition) when IsSearchState is true and InstrumentManager.GetInstrumentCount() otherwise, and it casts each result with (int). The cast means the counts come back as some type other than int, probably a wider integer. So this view narrows the value on its own, with nothing to check it. I would rather make the manager's count methods and TotalItemCount agree on one type than keep scattering casts. Then the compiler catches any future mismatch.

Once the types line up, I drop the four casts and leave the branching as it is. The refresh path still resets ScrollerPos to 0, calls Update, and clears selectedItems. I still need to check other callers of the two count methods for the same casts, and to change whichever side's signature has to move. A test should pin down that the list box total equals the manager's count in both search and non-search state, on first display and after a removal.